When a tree condition has recursive nodes selected but no common nodes, the converted condition loses the recursive part: no recursion condition is built and the display text does not describe it. Recursive selections should produce their condition whether or not common nodes exist, so queries filter on what the user actually picked.

In TreeNodeConditionHelper.ConvertCondition, the whole block that reads wrapper.Result.RecursionNodeList sits inside the block that handles the common conditions, the one whose inner branch appends "所有快捷查询条件". So the recursion part only runs when that outer branch is taken, probably only when a common node list is present. With recursive nodes alone, RecursionCondition stays unset and the display text skips the recursion branches entirely. The cause is just where the braces close. I will close the common block first, then make the recursion check a sibling of it at the same level. I will keep the inner logic the same: the IsCheckAll split, the quote escaping, the trailing-comma removal, and the "后续递归条件：空" text when the list is null.

The joined single-literal format ('A,B') is not part of this fix. It probably deserves a separate look. A test should build a TreeList with two nodes tagged A and B, put only them in RecursionNodeList, and leave the common list unset. It should then assert that CommonCondition stays null and RecursionCondition is "('A,B')". The test file needs the XtraTreeList and generic collection usings.